This file carries small redundancies that code analysis tools flag and that make it harder to read: a string literal gets lowercased even though it is already lowercase, and casts to decimal are written where C# already promotes the value. Behaviour must stay exactly the same.

The browser check compares browser.Type.ToLower() against "ie10".ToLower(). The literal is already lowercase, so the second ToLower call does nothing and can go. In the pagination block, rowNumber is cast to decimal and divided by myItemsPerPage, which is also cast explicitly. Once the left operand is a decimal, the divisor is promoted anyway, assuming it is an integral type, which it probably is. The same applies to comparing getIndex with myCalc: the int is promoted implicitly, so (decimal)getIndex adds nothing.

The cast on rowNumber has to stay. Without it the division would be integer division, and the "exact multiple" test that decrements getIndex would be wrong. The same kind of tidy-up is happening in sibling files with unused locals and redundant casts, so I'm matching that style here. A test should confirm that the page index is still correct when rowNumber is an exact multiple of items per page and when it is not.